The route handlers in the V1 area use variable names that say nothing about what they hold. In the menu section handlers, the result of saving a `MenuSections` record is called `seject`. The system setting routes have `tuck`, `customerata` and `liszSalesType` for permissions, order types and their menu-category links. These names are misleading, which makes the handlers harder to read and review. The locals should be named for what they hold, and the handlers' behaviour and responses must not change. The work is a readability cleanup and nothing more.

In the menu section handlers I'm working on, both the create-style and update-style paths call `InsertOrUpdate` on the `MenuSections` repository and keep the returned entity in `seject`. They then use `seject.Id` as the `RefId` for any `LanguageList` entry whose `RefId` is 0. They upsert each language entry, attach the collected list to `seject.Language`, refresh the caches through `InitMenus`, `InitSetting` and `InitCommon`, and serialize `seject` into the JSON response. The second path builds a fresh `curentSelction` holding only `Name` and `Status` before saving. The logic is fine. The problem is that `seject` reads like a typo and hides the fact that it is the persisted section.

I'll rename it to `savedSection` in both handlers. That separates it from `section`, the deserialized request, and makes clear it is the value the repository returns. I could reuse `section` and drop the extra local, but that is more than a rename. In the second path it would also lose the difference between the request and the trimmed entity that actually gets saved. So I'm keeping the structure and changing only identifiers. I'll leave `curentSelction` alone for now to keep this step narrow, though its spelling is probably worth fixing later.

The same cleanup applies to the system setting routes. Permission and order-type list or single reads become `permissions`, `permission`, `orderTypes` and `orderType`. Upsert results become `saved`, and delete row counts become `deletedCount`. The order-type-to-menu-category reads become `links` and `orderTypeLinks`. Each rename has to cover every use inside its scope, including the `SerializeData` calls, or the build breaks. These are all locals, so serialized output depends on the values and not the names, and no JSON shape changes.

A successful compile is most of the check here. Beyond that, a test should confirm two things. Saving a section with language entries whose `RefId` is 0 still gives them the new section's `Id`. The response body still includes the section with its `Language` list filled in.